The generic layer overloads on UIManager (Show, GetView, Hide, ShowLayer and HideLayer that take an ILayer type argument) do not reach the intended layer. Screen keys its layers by the layer type's full name, but the facade looks them up by the type's simple name. The result is that calls like ShowLayer<SomeLayer>() or Show<SomeView, SomeLayer>() miss the layer. These overloads should address the same layer that Screen registered. View ids should stay as the simple type name. The class documentation should describe the actual id convention.

Today every ILayer-generic entry point in UIManager passes typeof(ILayer).Name to Screen. That covers Show<IView, ILayer>() with and without data, Show<ILayer>(viewName, data), GetView, Hide<IView, ILayer>, ShowLayer and HideLayer. Screen keys its layers by the type's ToString(), which for an ordinary non-generic type is its namespace-qualified name. So the string the facade hands over is a different key from the one Screen stored, and the lookup misses. The mismatch matters for any layer type declared inside a namespace. The class summary repeats the wrong convention by saying both view and layer ids are the simple Name.

The fix is to make the facade use typeof(ILayer).ToString() everywhere a layer id is built. I'll also reword the summary so it says view ids are the simple Name and layer ids are the full name, matching how Screen keys layers. I could instead change Screen to key layers by simple Name. I'd rather not: that moves the convention in the shared component and would probably affect any non-generic caller that already passes full names. Changing the facade keeps the fix local. View ids stay on .Name, because the single-argument Hide<IView> and Release<IView> overloads and the view lookups appear to rely on that, and they are not part of this mismatch.

Edge cases: for a nested type, ToString() uses '+' between outer and inner names, and for a generic type it includes the type arguments. That is fine as long as Screen uses ToString() too, so both sides produce the same string. I should still check that Screen really registers layers that way and not via FullName. A test should register a layer type declared in a namespace on a Screen. It should then confirm that ShowLayer, HideLayer, and Show, GetView and Hide with both type arguments all resolve that layer through UIManager.